Fuel drains faster the more fuel cans are active in the scene. Every can currently lowers the shared fuel bar on each frame, so a tank empties early and unevenly. The bar should drop at its stated rate of 0.004 per second of scaled time, however many cans exist.

Each FuelScript instance holds a reference to the same loadingBar. In its per-frame update, every instance checks that fillAmount is above zero and that the game is in GAME_PLAY, then subtracts 0.004 * Time.deltaTime. With N cans enabled, the bar loses N times that amount each frame. That breaks the comment's promise that a full tank lasts 250 seconds.

Moving the drain into a single manager object would work, but it is a bigger change. Instead I'll keep the logic in FuelScript and add a static int that records the frame on which the bar last drained. Only the first can to update in a given Time.frameCount applies the decrement; the rest skip. The early return at fillAmount <= 0 and the timeScale behaviour stay as they are. A test should set the bar to 0.5, advance one frame with several cans present, and check that the value is 0.5 - 0.004 * step, meaning exactly one drain happened.